In the production printer-assignment screens, the modal dialogs opened for batch printer setup (FrmBitchSetPrinter) and for bill-format settings (FrmMealPrintBillSetting) are created fresh on every click and never disposed. Opening them repeatedly leaves form handles and resources behind for the life of the session. Each dialog should be released as soon as it closes, whatever path the code takes out of it. Separately, the dining-area filter handler throws when the area selector has no value yet. An empty selection should instead clear the table filter.

In this file the batch-set handler builds a FrmBitchSetPrinter and passes it the FPDT table. It calls ShowDialog and returns early if the result is not DialogResult.OK. Otherwise it reads the edited table back. The form object is simply dropped afterwards. btnSetOne_Click does the same with FrmMealPrintBillSetting: it creates one up front, switches on the button's Tag, and shows the dialog for the matching bill type. Nothing disposes the form. A WinForms form shown with ShowDialog is hidden, not disposed, when it closes, so each click leaks a form until the garbage collector finalizes it.

The plain fix is to call Dispose after ShowDialog. In some other printer handlers in the project, I'm adding an explicit Dispose call right after the dialog closes. That doesn't fit the two handlers here. Both have early return paths. The batch-set handler returns when the user cancels. In btnSetOne_Click, every case returns immediately when its combo box reads "不打印", after the form is already built. A trailing Dispose would be skipped on those paths, and on any exception. Wrapping each construction in a using block covers every exit, including the early returns and exceptions. I'll use the same using pattern for the matching handlers in the sibling file so the two screens stay consistent.

In the batch-set handler, FPDT must be read from the dialog inside the using block, before disposal. That already holds, because the assignment happens right after the OK check. The following calls, SetFoodsPrintersFoodTypes, RefreshDataSource and this.Close, work only on FPDT and other objects, not on the dialog, so they can stay outside the block. In btnSetOne_Click the whole switch goes inside the block. The cast of sender to Button and the cases stay as they are, just reindented. The default branch still does nothing, and the form is still disposed.

The dining-area filter handler calls this.txtListdiningArea.EditValue.ToString(). That throws NullReferenceException when EditValue is null, for example before a selection is made or after it is cleared. Convert.ToString returns an empty string for null. So I'll switch to that and treat an empty string the same as the empty Guid: clear diningTablesDataTableBindingSource.Filter. A DBNull value also converts to an empty string, so it is covered too. The surrounding try already exists, but an empty selection should not depend on the exception path.

A related change belongs in the sibling handler: the food-number text filter should escape single quotes, so that a quote typed into the search box doesn't break the filter expression. That is a separate file, and this file has no equivalent text filter in the visible hunks.

Testing is mostly manual or UI-driven. First, open and cancel the batch-set dialog many times and confirm the handle count stays flat. Second, confirm that accepting it still applies the edited assignments. Third, set a bill type's combo to "不打印" and click its settings button: nothing should open, and nothing should be left undisposed. Fourth, for each Tag value, confirm the right title and bill name still show. Finally, clear the dining-area selector. The table list should show every row with no exception.